Bringing a tree view item into view can hang the UI forever. This happens when the item is not a child of the given container, or when the child container is never produced. In both cases the locator should stop cleanly instead of spinning without end.

Right now the locator takes `Items.IndexOf(item)` on the container and passes the result straight to `BringIndexIntoView`. The comment already notes that `IndexOf` returns -1 when the item is not a child, and nothing guards against that. The code then loops while `childContainer` is null. Each pass invokes a Background-priority dispatcher operation that reads `ContainerFromIndex(idx)`. If idx is -1, or the generator finishes without ever creating a container at that index, the read stays null and the loop never exits.

I will return early when idx is negative. That check alone does not cover a valid index that never yields a container. So I will also read the `ItemContainerGenerator.Status` inside the same dispatcher callback, and keep looping only while it is `GeneratingContainers`. That is better than a fixed retry count, because it waits exactly as long as generation is actually running. I have not checked how callers handle a null `childContainer` afterwards; that probably needs a look. A test should cover three cases: an item that is not a child returns without hanging, an index that is never generated ends the loop, and a normal item still gets its container.